The enums for dimension kind and placement side are hard to read where they are used. The one called "BendSide" has nothing to do with bending. It picks the label side of a dimension line, the quadrant of a diameter callout, the rotation of angled text and where a door symbol sits (including a centred value). Its name, and the longer name of the kind enum, mislead anyone reading the drawing code. Both enums should get names that say what they mean, everywhere they are used. Members, values and drawing output must stay exactly as they are.

In this drawing code, DimensionType says what kind of dimension to draw: eKichthuocNgang for horizontal, eKichthuocDung for vertical, eKichthuocDuongkinh for diameter, eKichthuocCheo for slanted, plus eKichthuoc_duongtachkhung, which is handled like a vertical one. BendSide says where things go. DrawDimensionLine negates offset and extension for eBentrai and eBentren. DrawDiameterCallout picks a 45° leader for eTraitren, eTraiduoi, ePhaitren or ePhaiduoi. DrawAngledText rotates and shifts text by the same four values. In other files, BendSide also places DoorSymbol objects, including eGiuatam for centred markers.

None of this is a bend. The value is an anchor or placement side, so I am renaming BendSide to Anchor. I am shortening DimensionType to Dimension, which reads naturally next to segment.Kind and the dimensionType parameters. I will keep the parameter names dimensionType and side for now, so call sites and XML docs change as little as possible.

I considered adding a using alias in each file, or keeping the old enums next to the new ones as obsolete copies. An alias only hides the name inside one file, and the public signatures of DrawDimension, DrawDimensionLine, DrawDimensionText, DrawDiameterCallout, DrawAngledText and DrawHingeCaps would still show DimensionType or BendSide. Two parallel enums invite mixing and casting. A clean rename of the type names, with every member name and value left alone, keeps behaviour the same: the comparisons and branches compile to the same checks.

The rename has to go through everything that uses these types. That means the enum declarations themselves and the ArcSegment and DoorSymbol constructors. It also means the type of ArcSegment.Kind, because it is compared against Dimension values. DrawingBuilder.BuildSideMarkers, BuildDoorSideMarkers and BuildSegmentMarkers change, as do DoorGeometry.BuildDimensionPoints, DimensionBuilder.CreateDimensionLine and the symbol code in the SulyBanve namespace that uses eGiuatam. That last file sits outside BravaTia, so I need to check that Anchor still resolves there through its using directives. Comments that name the type, such as the one in BuildSideMarkers about "every other BendSide value", should be updated too.

The short names carry a collision risk. I need to make sure no other type called Dimension or Anchor is in scope in these namespaces or their imports. A clash would turn into ambiguity errors. The lowercase local dimension in the drawing loop and the PointF parameter anchor do not clash, since C# is case-sensitive and those are variables, not types. If any code saves these enums by type name, for example through reflection or serialization, that needs a look. Integer values and member names do not change, so stored numbers or member strings still read back the same.

Beyond a clean build, the tests should pin down the behaviour the rename must not touch. DrawDimensionLine with eBentrai or eBentren should offset to the negative side, and with eBenphai or eBenduoi to the positive side. Lengths of 0.5 or less in DrawDimension should still draw nothing. DrawDiameterCallout should build "ø10 x3" for a radius of 5 and a count of 3. DrawHingeCaps should still skip arrows when the span is 3·arrowLength or shorter. BuildSideMarkers should still send only eBentrai to the left edge and label that line eBenphai.